The game test for a returning dropout who is hired to stay and teach ("留校任教") only checks that he becomes a teacher under his own name with the alumnus tag (4276). It never checks which teacher race he is given. The hired alumnus is meant to draw his race from the generation row one above the school's current level, so at school level 3 he should come from the fourth row. The test should prove this, so that a regression in how the returning teacher's race is chosen gets caught.

The test recruits two students and closes the milestones. It then selects one student, lets him drop out, and runs time until the "回来了" message box appears. Clicking "留校任教" turns him into a Teacher, and the test checks his name and tag 4276. After that it applies the reward panel and checks that mission 1103 is completed. Throughout, the school stays at whatever level the setup leaves it. Because of that, the race the returning teacher gets is never tied to a known school level, and it is never asserted.

To pin the race, I first have to fix the school level. In play, the level comes from the graduation challenge's reward, which an economy test probably covers. Replaying that challenge here would be slow and beside the point. Instead I add 3000 to the score through SchoolScoreModule.ModifyScore with the "挑战" source, wait two frames, and assert that SchoolModule.schoolLv is 3. That assert guards the premise: if the score thresholds ever change, the test fails at the setup step rather than with a confusing race mismatch later.

With the level fixed at 3, the teacher's race should come from the row above it, so I cast the Job to Teacher and assert Race.Rank equals 4. I bump the score before selecting the student, so the level is already in place when the dropout returns and the hiring happens. The existing checks on the message text, the tag, the gift being taken and mission 1103 stay as they are. The comment on the hiring step should also mention the race rule.